The fluent setters on ConnectionAttributes, such as SetOutputBufferSize, SetWriteTimeout and SetHttpProxy, each build a copy into a local variable and then return that variable on the next line. This adds nothing and makes a long run of near-identical methods noisier to read and review. The setters should be tidied so each one simply returns the modified copy. Their behaviour must not change: each still returns a new instance copied from the original, with only the one named property changed, and the original is left untouched.

Every setter on ConnectionAttributes works the same way. It calls the copy constructor with this, uses an object initializer to override a single property, stores the result in a local called result, and returns it. The methods include the Destination setter plus SetOutputBufferSize, SetInputBufferSize, SetConnectionTimeout, SetReconnectionTimeout, SetMaximumMessageSize, SetMaximumQueueSize, SetWriteTimeout, SetLocalEndPoint, SetCertificateValidationCallback and SetHttpProxy. The local is never inspected or changed before the return, so it is only boilerplate, and it adds a line to each of about a dozen small methods.

My plan is to return the new ConnectionAttributes(this) { Property = value } expression directly in each method. I also considered expression-bodied members, which would be shorter still. I am keeping the block bodies because that is closer to the surrounding style and keeps the change narrow. I am also keeping the comment inside the Destination setter. It explains that the initializer runs after the copy constructor and so overrides only the copied Destination, and that ordering is what makes every one of these setters correct. I do not want to touch the copy constructor or the properties themselves, because this is purely a readability cleanup.

There are no edge cases to worry about. C# evaluates new plus the initializer the same way whether the result goes to a local first or is returned directly, so the returned instance is identical. Null arguments, such as a null IPEndPoint, a null callback or null HttpProxyAttributes, are assigned exactly as before, and nothing else in these methods changes. No other files change at the same time, but I should probably check them for the same local-then-return pattern so the codebase stays consistent. I should not assume what they contain, though.

Tests should pin down the setter contract, since that is what must survive the cleanup. For each setter, a test should check three things: the returned object is a different reference from the original, the targeted property has the new value, and every other property matches the original. A test should also confirm the original instance still holds its old value afterwards. If such tests already exist, they should pass unchanged, which is the real evidence that this is behaviour-neutral.